The MonoBehaviour scripts write `base.transform` wherever they read or set their own transform. This is noisy and unusual for Unity code. It should read the idiomatic way, with the same behaviour, so the scripts are easier to scan and to keep consistent across the project.

In `tori.Update` the object's local position is set from `mystatic.myvec`, logged on Space key-up, and read back to fill `mystatic.xpara` and `mystatic.ypara`, which is y plus 248. Every one of these goes through `base.transform`. None of these classes declares its own `transform` member, so plain `transform` resolves to the same inherited Component property. The `base.` qualifier adds nothing. It only makes the code look as if it dodges an override that does not exist. I am dropping it and leaving the arithmetic, the key checks and the order of statements as they are.

For consistency the same cleanup goes into `startpicscript`, `piccon`, `initpics` and `triscript`, which use the same pattern. Since this is purely cosmetic, nothing new needs testing. The check is that the project still compiles, and that the player position, the picture offsets and the triangle rotation behave exactly as before in play mode.